Cloning a script tree node without its children loses data. The copy does not keep the original's depth, problem code or access ID, so code that works on clones sees different values from the source node. A clone should carry every value except its children.

CloneWithoutChildren builds the new node from content, name, URL type, URL, icon name, link text, problem code key, initial-expansion flag, context menu and parent. NodeDepth, ProblemCode and AccessID never reach the copy, so they keep whatever defaults the constructor gives them. Anything that later relies on depth, problem code or access on a clone probably goes wrong without any error. I need to check which constructor overload accepts depth and confirm that it does not recompute depth from the parent.

I pass NodeDepth through the constructor so the copy starts with the right depth. I assign ProblemCode and AccessID directly on the result, since that constructor does not take them. I leave the parent as the same shared reference, and I still copy no children. A test should build a node with a non-default depth, problem code and access ID, clone it, and check that all three match the source while the clone has no child nodes.